In third-person RPG and shooter camera modes, the configured Offset is never applied, so the scene camera sits exactly at the computed eye position. The view should be shifted along the camera's own axes, for example behind the character in shooter view. Perspective and other modes should stay unshifted.

Today ApplyToCamera copies current.FocusPoint to the look-at transform. Only when FocusPoint has no NaN coordinate does it place the camera transform at current.EyePosition and point it at FocusPoint. Offset is carried in the camera data but nothing uses it, so third-person modes look the same as a plain eye view. I want to apply the offset only at this last step, turning Offset.X, Y and Z into movement along current.Right, Up and Forward. The camera data itself then keeps the unshifted eye, so strategies, picking and anything that reads CameraManager.Current still see the real eye position. The shift is a zero vector (Float3.Origin) unless CamType is ThirdPersonRPG or ThirdPersonShooter. Because the eye and the focus move by the same vector, the view direction does not change.

The NaN check still tests the unshifted FocusPoint. The look-at target is still written even when it holds NaN. A test should pin two things. In shooter view the camera sits at EyePosition minus Forward times 1.5 and still faces Forward. After a PerspectiveCameraViewStrategy it sits exactly at EyePosition. Existing tests that assume no shift probably need their expected z adjusted. Tests whose mouse coordinates pick objects on screen probably also need new values.